The assembly attribute accessors in the add-in's about/info class (title, version, description, product, copyright, company) use the compact single-expression property form. The rest of the codebase, as we maintain it, favours explicit getter bodies. Rewrite these properties in that style so the class reads consistently and is easier to extend or step through in the debugger. What each property returns must not change, including the existing fallback values.

Today each accessor in the "Assembly Attribute Accessors" region is an expression-bodied property. It reads an attribute or the assembly name from the `assembly` field on every access. `AssemblyTitle` falls back to `assembly.GetName().Name` when no `AssemblyTitleAttribute` exists. `AssemblyVersion` returns `assembly.GetName().Version.ToString()`. Description, product, copyright and company fall back to an empty string. Nothing is wrong with the results. The need is purely about form: I want explicit `get { return ...; }` blocks so these read like our other properties and give me a place for a breakpoint or extra logic later. I keep the null-conditional and null-coalescing operators exactly as they are, because rewriting them as if-checks would add noise and risk changing the fallbacks.

I considered caching the values in fields, since the assembly's attributes never change at runtime. But that changes when the lookups happen, and it goes beyond a style change, so each getter still evaluates on every access. Callers see the same property names and types, so nothing that binds to or reads these properties needs to change, though I'll still check any data-binding that uses them. A test should pin down the returned values: the title falls back to the assembly name when the attribute is missing, and the other four return "" rather than null when their attributes are absent.